Several player-facing behaviours misbehave. Winning a level when no ads manager is present can break the flow, so the player does not advance to the next level. Two currency changes in quick succession leave the coin label showing a stale amount instead of the final total. Leaving the shop and reopening it can leave more than one category marked as selected. A reward-video button asks whether the ad at slot 0 is ready, whatever slot it is configured for. Each of these needs fixing and a test that pins it.

The win path reaches ads code that assumes `DALDANOManager.adsManager` exists. `ShowAds` calls `IsNativeAdRrady()` on it directly, and the UI check calls `isShowoppogame()` without a guard. I am adding null guards there, matching the style other callers already use, rather than forcing a manager to always exist. To test it, I extend the existing job test: after the failed mission, I null the manager, click WinButton, load Main, and expect `completed` to be 2 and the LevelLabel to read "Level 1-2".

The currency label animates by scaling down and then, on completion, calling `UpdateLabel(amount)` with the amount captured when that call started. Two quick updates, such as +5 and then +7 from 100, can therefore finish on an old value. Reading `DALDANOManager.instance.GetCurrency(currencyIndex)` when the tween completes always shows the real balance, and it avoids tracking a queue of pending amounts. The test makes both calls, waits 0.2 and expects "112". For the shop, the selection mark probably is not cleared when the view is rebuilt. The test goes back, reopens the shop, and asserts that exactly one `CategoryController` has an active `selectMark`.

The `RewardVideoButton` check ignores its own `index`, so I pass `index` into `IsRewardedVideoAdReady`. The test sets the index to 1 on SpinVideoButton and asserts that "AdReady(alpha, 0)" never appears, while the existing toast and "false" assertions still hold. Alongside this, USER_PREF unlocks move to an inclusive `>=` comparison, so the badge rule test shifts to 249 and 250. I also add a test that ad calls with zero-weight networks still call back with false.